The scenario editor misbehaves in several edge cases. Saving fails when the original file was moved or deleted. Undo does not bring back a deleted last scene, or several scenes deleted together. Shift with a letter such as M inserts a menu as if it were Shift+Enter. Insert stays enabled between menu 1 and a block. Find next and find previous break when nothing is selected. Each case should behave sensibly, and the editor tests should pin each one down so they stay fixed. Related paths also need coverage: close-all then reopen, panel release, multi-select move down, and redo after a fresh edit.

The save path copies the current file to a `.bak` next to it whenever `dirPath` and `info.FilePath` are non-null. If the file on disk has gone, `File.Copy` throws and the save never happens. I want the backup taken only when `File.Exists(info.FilePath)`. A copy that still fails should be reported through `Util.ShowError` and the save abandoned, because writing over a file we could not back up is the wrong trade. The test deletes the original, marks the tab dirty with `DenoteFile`, and clicks `menuSave`. It then expects the original bytes back on disk and a clean tab.

Undo restores the tree by diffing live nodes against a snapshot. The early return fires when either side has no children (`||`), so a parent whose scenes were all deleted never gets them back. I switch it to `&&`. I also recurse when only the snapshot node has children. After the walk, any snapshot nodes past the last live child need to be appended in order, or trailing scenes are lost. The tests delete the last scene and undo, then delete both scenes through `selectedNodes` and undo, and compare `Texts()` each time. A companion check covers redo: after an undo and then a fresh `menuDel`, `menuRedo` must be disabled. That relies on the history `Clear` emptying redo, which the history test also asserts.

In `cbMenus_KeyDown` the Shift+Enter test masks `e.KeyCode & Keys.Return`. Any key whose code contains those bits passes, and M is one of them, so Shift+M inserts a menu with a child. Comparing `e.KeyCode == Keys.Return` exactly is the fix. The test counts nodes before and after Shift+M. The insert-menu guard has a similar slip. It asks whether the selected node itself is a scenario menu other than SEQ_Start, but the comment describes the node's first child. Passing `selectedNode.FirstNode` makes it depend on the block's contents and not on the block's own menu number. The test inserts a menu-2 block with Shift+Enter, selects the node before music, and expects `menuInsertItem` disabled. While there, I guard the enabling logic against a null `selectedNode` left after a delete.

Find next starts from `treeView.SelectedNode.GetNextNode()` and throws when there is no selection. With nothing selected it should start at `Nodes[0]`, and the backward walk should start from the last node. The test nulls the selection and expects the first and the third `0x14` match respectively.

Several other paths get tests without my expecting them to be broken. One is that `menuCloseAll` empties the tabs and a reopen gives exactly one tab. Another is that selecting a different node disposes the old edit panel, its value box and its apply button, which I read from `flpMenus.Tag`. A third is that moving down two out-of-order selected menus moves each below its next neighbour. That changes the expected order in the later delete sequence of the same test, so its final assertion must be updated to the new order.

Two small fixes ride along in the settings handler. The `SettingForm` should be disposed after `ShowDialog`. `AfterSelect` should be detached before it is reattached so a repeated save of settings does not double the handler. These are hard to test through the editor helpers, so I leave them to review.